In the character evolution code that shows the release-character-episode popup, the local holding Button2's ButtonController is named `sound`. That misleads readers, because it is a controller whose sound gets cleared, not a sound. It should get an accurate name so the intent reads clearly.

Right now the method gets the common popup transition for POPUP_RELEASE_CHARECTER_EPISODE. It takes the ButtonController from Config.Button2.ButtonPrefab, stores it in a variable called `sound`, and calls ClearSound on it. The comment above it says Button2's own sound is cleared because a different sound plays later. So the call `sound.ClearSound()` reads as if a sound clears itself, which hides that the object is the button's controller. I'll rename the local to `buttonController` to match its type and role.

This is a rename only. The variable is local and probably used just on the next line. I'll check the rest of the method, including the Subscribe callback, for any other uses before renaming. The GetComponent call and the ClearSound call stay the same, so behaviour does not change. No new test is needed beyond making sure the code still compiles and the popup's button sound is still cleared.